The generic `Def<T>()` helper, which returns an object's def cast to a specific def type, is being moved off the status base class. It becomes a shared helper that any def-backed object can use. Once it moves, the typed def properties on the statuses in this file no longer compile: `MountedStatus`, `OffMapStatus`, `OnActorDeathEffectStatus`, `OverwatchStatus` and `PanicStatus`. Each property must keep returning exactly the same def it returns today, so the code that reads these defs behaves the same.

Each status here exposes a typed accessor such as `MountedStatusDef` or `PanicStatusDef`. It is an expression-bodied property that calls `Def<SomeDef>()` with no receiver. Today that compiles because `Def<T>` is inherited as an instance member from the status base type. The plan is to turn `Def<T>` into an extension method over a common def-holding type, probably in another file. C# never binds an unqualified call to an extension method, even inside a class that qualifies as the receiver. So every one of these call sites fails to resolve until it names a receiver.

The smallest fix is to write `this.Def<...>()` at each accessor. The call then binds to the extension, and the lines keep their shape. I could keep a forwarding instance `Def<T>` on the base class instead. That brings back the duplication the move is meant to remove, and an instance method would quietly shadow the extension. I could also cast the base def directly in each property. That spreads cast logic around and loses whatever checking `Def<T>` does. Adding `this.` keeps a single implementation.

Behaviour should not change as long as the extension does the same lookup and cast as the old instance method. I still need to confirm that a def of the wrong type fails in the same way, whether that is an exception or a null. Other statuses, abilities and components that call `Def<T>()` unqualified will break the same way and need the same treatment; the compiler will list them. A test should check that each accessor on these five statuses returns the same def instance as the status's base def. It should also check that a mismatched def type behaves as it did before.